Once a stage is cleared, the player can still walk: the clear message appears, but holding right keeps moving the character. The player should stay put for good after a clear. Separately, jump and attack presses are sometimes dropped, so a tap does nothing. Every press should take effect exactly once.

`GameClear` only sets `mStatus.isMovable` to false. However, `PlayerHealth.Update` reassigns `isMovable` every frame from whether the animator's Damage value is zero, so the lock is overwritten on the next frame. I could stop `PlayerHealth` from writing the field, but it needs that write to lock movement during damage. Instead I'll record the clear as its own persistent flag on `PlayerStatus`, set it in `GameClear`, and have `PlayerHealth.Update` require it to be false alongside the Damage check. That keeps the damage lock working and makes the clear lock permanent. A stage test should put the player past the goal and check the clear text. It should then note X, hold right for another 40 frames, and assert that X has not changed to one decimal place.

For input, `inputs()` assigns `GetButtonDown` straight into `inputJump` and `inputAttack`. That value is true for only one frame, so if no `FixedUpdate` runs in that frame, the next assignment wipes the press. I'll OR each press into the flag so it stays set. I'll then reset both flags at the end of `FixedUpdate`, after `Animating`. With that reset, if several physics steps run in one frame, only the first consumes the press, so a single tap never jumps or attacks twice.